The level and equipment code no longer compiles. Tween loops are set from the level's own loop-type setting where DOTween expects its own type, and calls to the random helper became ambiguous. Levels also need a way to announce that they have finished.

The level's animation code builds a sequence or tween, then calls SetEase(Ease.Linear).SetLoops(-1, LoopType). LoopType is a value of the level's own loop enum, which holds Restart and YoYo. DOTween's SetLoops only takes DG.Tweening.LoopType, so this does not compile. I will cast it to DG.Tweening.LoopType at both call sites rather than drop the level's enum, because level data is stored in that enum. The cast only works if the numeric values line up: Restart must map to Restart and YoYo to Yoyo. That probably holds, since Restart is declared first and YoYo second, but I still need to check DOTween's own values. A test should set each option on a looping graph and confirm that YoYo really plays in reverse and does not restart.

I am also bringing in App.Scripts.Utility and several other namespaces. A bare Utility.Random in the equipment code, which sits inside App.Scripts, now resolves to the App.Scripts.Utility namespace, so the equipment callers change to GameFramework.Utility.Random. The new end-of-level delegate takes no arguments, so a listener learns only that the level ended and has to read any result from somewhere else.